The real-time series settings view model takes an "is current session" flag, but what that flag really decides is whether only the layout settings can be edited or the full settings. The constructor option should say that directly, so callers such as the design-time view model state their intent clearly.

Right now the design-time subclass DesignRealTimeSeriesSettingsViewModel passes isCurrentSession: true to the base RealTimeSeriesSettingsViewModel constructor, along with a managed statistics category, and its doc comment says this makes the view show its live-session layout. The name ties the behaviour to where the settings come from, when the settings view probably only cares whether everything can be edited or just the layout. I am renaming the base constructor parameter to onlyLayout, which flips the meaning. So the design view model has to pass onlyLayout: false to keep the full, live-session style settings, and its doc comment needs the same rewording.

Because the sense is inverted, every caller of the base constructor and any code that reads the old flag internally must be changed with the opposite value. A straight rename would silently flip the behaviour. That is why I am making the design subclass say false explicitly. I still need to check the real call sites and any bindings that hang off the old property. A test should confirm that onlyLayout false exposes the full settings and true exposes only the layout ones.